In the playground, the pause and resume buttons do nothing. Tapping pause should stop play so pieces can't be placed until resume. Finishing a puzzle currently just swaps in the completed picture and stops Clara's crying. The level's finish voice line should also play and the background should move, so the win feels complete.

Right now the controller's setup only hooks the sound and music buttons. pauseButton and resumeButton exist but nothing handles their presses. I'll add one setPaused(bool) method that both buttons call. It sets gameState to Paused or Playing and calls puzzle.pause() or puzzle.resume(). It also flips which button is clickable, by enabling one collider2D and disabling the other. The hidden button's x scale goes to 0 and the visible one's to 0.7, so only one shows at a time. Using a single method keeps the two states from drifting apart. A test should pin down that dragging a piece while paused leaves completedPieces at 0, and that after resume the same drag counts.

For the finish path, after StopMusic on ClaraCrying I'll play the ClaraVoice stream with the sound looked up through puzzle.soundNameFinish.name, then call puzzle.moveBG(). A test should check that the completed puzzle is active and that ClaraVoice's clip is the level's finish sound. Separately, PuzzleController.release needs to stop the LevelBG music so leaving the level with back doesn't leave audio running.